The cannon store still reports its purchases to an achievement class that is being retired. Buying or selecting cannon 2 or 3 should credit the cannon achievement through the current achievement component, as the other stores and gameplay scripts do, so that the project builds and achievements keep working.

In CompraCannons, both the select path and the buy path call AchievementOF.boughtCannon with 2 or 3. Selecting cannon 2 stores CANNSEC as 2 and sends the PlushStore analytics event before that call. Buying cannon 3 takes 200 off credit. The achievement class is now Achievement. It is a MonoBehaviour that the startup code places on its own GameObject, and the other callers are moving to it as well: Dashboard, Gameplay, CompraTraps, CompraBalls, EZVitoria, GamePlayGUI and the zombie scripts. Any reference left to AchievementOF would probably stop the build.

Achievement keeps the static boughtCannon(int) signature, so each call site only needs the class name changed. The arguments, the order of calls and the credit and PlayerPrefs logic all stay the same. I would rather not add a forwarding AchievementOF shim, because that keeps two names alive for one thing. A project-wide search for AchievementOF should come back empty. A test should check that buying or selecting cannon 2 or 3 calls boughtCannon with the matching number.